The reverse rule's part choices are named All, Front and End. These names are vague and do not match how the other rules name positions. The options should read as Everything, FromStart and FromEnd, so that a rule set says plainly which part of a name gets reversed. The reversal itself must not change.

The reverse rule processor switches on _reverseAction. All, which is also the default branch, reverses the whole string from index 0 over strSource.Length. Front starts at _nOffset and takes _nLength. End places the window back from the last character at strSource.Length - _nOffset - _nLength. This is a rename of the enum values, not a change in behaviour. Only the case labels change, and the comment's wording changes from End to FromEnd. The arithmetic and the worked example (10 - 2 - 3 = 5) stay as they are. The enum now lives in a shared namespace with Everything, FromStart and FromEnd, so this file's usings probably need a look to make sure it resolves.

Anything else that names ReverseAction members also has to be updated. That probably includes the UI and saved rule sets that store these values by name, and older files may need a migration. A test should check that each of the three options still reverses the same characters as before. For FromEnd, it should check that a length of 10, an offset of 2 and a length of 3 reverse characters 5 to 7.